In the auto-zero offsets dialog, pressing Cancel closes the window but leaves the auto-zero offsets applied; only the reset button takes them back. Cancel should also undo the auto-zero, so that backing out of the dialog never leaves offsets behind.

Today the dialog's cancelButton_Click handler calls iRemoteFLR.CancelAutoZero(). Its own comment says only the reset button reaches it, because Cancel is never wired to that handler and just closes the form through its DialogResult. That is why the existing test clicks cancelButton and asserts that ChannelZeroOffset(3) is still non-zero. The simplest fix is to hook cancelButton.Click in the designer to the same handler rather than write a second one. Cancel keeps its DialogResult, so it still closes the form after the offsets are cancelled. The comment on the handler also has to be updated so it no longer claims only reset reaches it.

The test needs reordering. It should click reset first and check that all four channels read 0, both in the detector and in the dialog's channelA and channelD labels. Then it should run remote.AutoZero() again, click Cancel, and assert that channel 3's offset is back to 0. The test name should say that either reset or Cancel takes the auto-zero back.